Fragments in the Droid project cast `Activity` to `Activity` / `Android.App.Activity` before reaching `LayoutInflater`. On a fragment, `Activity` is probably already typed as an activity, so the cast adds noise and hurts readability. The inflation calls should read plainly, with unchanged behaviour.

Right now, when this fragment builds the adults/children container and each `SafeNumberPicker`, it writes `((Activity)Activity).LayoutInflater.Inflate(...)`. The flight form fragment does the same thing with `((Android.App.Activity) Activity)`. The fragment's `Activity` property probably already returns an activity type that exposes `LayoutInflater`. If so, the cast is a no-op that makes these lines harder to scan, so I drop it and call `Activity.LayoutInflater` directly. The inflated views, the null parent and the later `AddView` params all stay as they are.

I'd rather keep this narrow than switch to the fragment's own inflater or thread an inflater through. Either of those could change theming or context, and I only want the syntax gone. I still need to check that the fragment base class really types `Activity` as `Android.App.Activity`, so that the uncast call compiles and resolves to the same inflater. I'll also sweep the other fragments for the same cast pattern. No new test is needed beyond confirming that the screens still inflate.